Clean up small bits of noise in the ColumnAnalysisIntegration contracts and forms code: single-use temporary locals and casts that do nothing. They add clutter without changing behaviour and make the code harder to read. The cleanup must not change what the code does.

When `resultdata` is non-null and `acsSectionResult.DiagramSectionDataXML` is not empty, the method loads that XML into `xmlDoc`. It then deserializes it through `CADataHelper.DiagramSectionDataDeSerialize` into a local named `diagramata`. It assigns that local to `resultdata.DiagramSectionData` and never uses it again. The oddly spelled temporary adds a line and a name that carry no meaning. Assigning the deserialized result straight to the property says the same thing. The null and empty guard and the return of `resultdata` stay as they are.

I am doing this together with similar cleanups elsewhere: a `(String)` cast on a string literal in a logical test, and a `(string)` cast on the result of `CxsConverter.ValueToString`, which is probably already a string. Behaviour should not change, so existing tests that cover deserializing diagram section data should still pass. At most, a test should check that `DiagramSectionData` is populated when the XML is present and left unset when it is empty.